The WebSocket server misbehaves when connections close while messages are being sent. Sends can read the shared connection table while another thread is changing it. Also, if the client starts the close handshake first, the server never completes it. Sends should be reliable under concurrency and client-initiated closes should complete properly.

The string and binary send methods look up the context helper in `_processingThreads` with a bare `TryGetValue`. Other code elsewhere in the class probably adds and removes entries under `_lock`. If that table is a plain dictionary, an unguarded read racing a write can throw or return garbage. I'll take `_lock` only around the lookup, copy the helper into a local, release the lock, and then check for null and await `SendStringAsync` or `SendDataAsync` outside it. A C# `lock` can't contain an `await`, and holding the lock across network I/O would block every other connection anyway. Switching to a concurrent dictionary would also work, but the class already uses `_lock`, so I'll stay consistent with that. I still need to check that every write to the table really happens under `_lock`.

In the close path, `CloseAsync` only runs when the state is `Open`. When the client closes first, the state is `CloseReceived`, so we never reply and the handshake is left half-finished. I'll allow `CloseReceived` as well. Tests should cover two cases. First, sending while another thread removes the same context, which should not throw. Second, a client-initiated close, which should end with the socket in `Closed`.